In the purchases screens, some local variables inside methods start with a leading underscore, like `_dbo`, `_dbO` and `_inventoryService`. The classes already use that prefix for instance fields such as `_documentItem` and `_cnStr`. When you read the save routine, you cannot tell at a glance which names belong to the method and which belong to the window. The two screens also spell the same database helper differently.

I'd like these locals to follow the ordinary local-variable style, with one consistent name for the database helper across the purchases code. Nothing about saving or cancelling orders should change.

`Click_Save` builds a `DataBaseConnection` and then two locals: a `DatabaseOperations` named `_dbo` and an `InventoryService` named `_inventoryService`. Inside a `TransactionScope`, it uses them to set `CANTIDADA`, run the component-stock batch, and call `UpdateInventoryQuantity` for each entry in `Items`. It then flips `TipoOpI` from 'S' to 'O' on `SAOPEI` and `SAITEMOPI`.

The loop body mixes `_inventoryService` with `_documentItem.Info.WarehouseCode`. One is a local and the other is a field, but both look like fields. The other purchases screen has the same habit with `_dbO`, a different casing for the same helper. There is no bug behind this, only misleading names.

I'm renaming the helper to `dbOps` in both places so the two screens agree, and renaming the inventory service to `inventoryService`. Promoting them to real fields is the other option the underscore suggests. I'm not taking it, because these objects are built for one call and used inside a single transaction. Keeping them local makes it clear they don't outlive the method or get shared between clicks.

This is a rename only. The SQL text, the order of statements, the `TransactionScope` boundaries and the `scope.Complete()` call stay exactly as they are. The cancel path's single batch, with `SET XACT_ABORT ON` and `BEGIN TRANSACTION`, is also untouched apart from the variable name. I still need to check that no later code in either method uses the old names, because a missed reference would fail to compile.

I don't expect a new behavioural test to come out of this. The useful check is that the project builds. After that, saving a pending order should still update `CANTIDADA`, adjust inventory once per item and mark the order 'O'. Cancelling should still run as a single all-or-nothing batch.